A single player laser can destroy several meteors at once when they overlap, because a laser that has already hit one meteor still counts against others in the same frame. Each laser should destroy at most one meteor, so that scoring and difficulty behave as intended.

In the meteor's laser collision check, I compute four corner points of each player laser and test them with IsInsideCircle. On a hit I set both l.isVisible and the meteor's isVisible to false. The spent laser stays in the list until the next frame, so any other meteor checked later in the same frame still sees it and is destroyed too. The smallest fix is to skip lasers whose isVisible is already false before testing the points, with a comment explaining why. I prefer this to pulling the laser out of the list at the moment of impact, because that would probably mean changing the list while some caller is still looping over it.

The test that expects four meteorsDestroyed currently depends on the bug. It stacks four energized meteors in line 2 and fires one click that hits them all. I'll rework it so each meteor sits in its own lane, from 0 to 3, with its own player laser placed at GetMidPoint and moving forward. That drops the click, and the test still checks that four separate hits count as four kills. A further test should check that one laser through overlapping meteors destroys exactly one of them.